When the payment service reports an order as paid, the plugin should attach exactly one payment of the configured type. Today it can add a second identical payment, and it signs in with a fixed placeholder PIN instead of the user configured for the plugin, so closing orders breaks.

For an order that is not yet closed, this handler signs in with the literal "PIN_PLACEHOLDER", opens an edit session and looks up the payment type. Its duplicate check compares each existing payment's own `Id` with the payment type's `Id`. Those never match, so the "already paid" branch is never taken and a repeated notification adds the same payment again. I'll compare `rce.Type.Id` instead. That matches how the tests identify the external payment (`p.Type.Id == _f.External.Id`). The PIN moves to `Properties.AppSettings.Default.InvoiceUserPin`, as the status-change handler now does, so both sign in as the same configured user.

After the new payment is submitted, the method returns false at once rather than falling through to whatever follows the if/else. I still need to check what the else branch returns and how callers read the result. The tests should show that a non-completed status leaves `order.Payments` empty. After a real payment the order should close with exactly one payment, and its `Type.Id` should equal the external type.